In the New Game dialog, clicking Other Images and then cancelling the file dialog should leave New Game open so the player can go on choosing an image. The Save and Load dialogs have the same veto-a-close pattern and should keep behaving as their comments describe.

Today btnOtherImages carries DialogResult OK as a button property. The form's close is meant to be vetoed by the Closing handler: the click handler clears OKToExit, and Closing cancels exactly one close and resets the flag. That only works if the close starts after the handler has finished. With the result set on the button, the close is requested when the click begins. The handler then opens a nested file dialog, so the close can probably be processed inside that dialog's message loop, before OKToExit is cleared. On Mono this likely closes New Game.

My fix is to drop the property from the button in the designer and set Me.DialogResult = DialogResult.OK as the last statement of the click handler. I put it after the Try block and the cursor reset, so the close starts only once the flag is decided. Making the Closing logic smarter would not help, because the close would still arrive too early. frmSaveGame's btnSave and frmLoadGame's btnLoad follow the same pattern, so they get the same change, and their designer properties need removing too.

A test should click Other Images, close the file dialog, and check on a later tick that New Game is still visible. It should then finish the OK flow normally. Save and Load need matching checks: the form stays open when the save name is empty or the load list is empty.